When the task/todo window collapses to a screen edge, it does not shrink to the thin strip it is meant to become. Its minimum size keeps it much larger and covers screen space. Collapsed, it should be a slim edge strip. Expanding it should bring back the normal minimum size.

While collapsing, the window hides its resize handles. It then sets Width/Height/Left/Top per `_dock` edge to make a narrow strip. The window also has a minimum size; the comment I plan to add puts it at 280px against the 10px strip. WPF clamps Width and Height to MinWidth and MinHeight, so the strip can never get smaller than that minimum. The collapsed window ends up as a large block instead of an edge strip. `ExpandFromEdge` restores `_expandedWidth`, `_expandedHeight` and `_expandedLeft`, but nothing in it touches the minimums.

My fix is to set MinWidth and MinHeight to 0 on collapse, before the size assignments. In `ExpandFromEdge`, right after the `_collapsed` guard and before Width is restored, I set them back to the expanded minimum. I am reusing `ExpandedMinHeight` for both axes. That is probably fine if the window minimum is square, but I should confirm it matches the values set at construction. Another option is to clamp the strip size against the minimums, but that cannot get below the minimum, so lifting the minimums is the simplest way. Order matters on expand: restoring the minimums first means the saved size is applied under the real constraints. A test should collapse to each dock edge and check the strip's thin dimension is below the minimum. It should then expand and check that MinWidth and MinHeight are back and the saved geometry is restored.